The command executor still opens every closet through the old `Closet` type. The project's closet is now `UICloset`, which handles custom, media-post and look-editor requests, popup placement and close reasons itself, so the executor's closet paths no longer line up with it. Those paths are the media post closet, the closet for a custom command, the avatar preview closet and editing a post's look. They should open the current closet with the same behaviour as before. The close callback in the leave/close flow now also expects a value, and the executor does not pass one.

Right now the executor opens its closets through `Closet.Open` with `Closet.Request.CreateMedia`, `CreateCustom` and `CreateEditor`. It uses `Closet.PopupConfig` for popup placement and `Closet.CloseReason` for the close handler in the custom-closet path. `UICloset` now carries all of these. Its `Request` has the three static factories. It has a `CloseReason` enum with `Programmatically`, a `PopupConfig` with `parent`, `closeOnBackgroundClick`, `dimBackground`, `popoverOrigin` and `onClosed`, and `Open` overloads that take contents, a saved callback and an optional popup. The `OnClosedHandler` delegate is written against `UICloset.CloseReason`. So the executor should talk to `UICloset` directly instead of going through a separate `Closet` type.

The change itself is mostly a rename at each call site: the media drawer closet, both branches of the custom closet, the avatar preview popup and `EditLook`. The custom-closet flow keeps its shape. With an `onClosed` handler it builds a popup that ignores background clicks and routes closing through a local `OnClose` that clears the handler before calling it, so it runs at most once. Without a handler it opens without a popup. `Queue` shows the view as a modal only when `Open` has not already placed it in a popup, so the popup branch and the plain branch both still go through `Queue`. I'm not adding an adapter that keeps `Closet` alive, because that would leave two closet vocabularies in the executor.

In the close flow, `closeCallback` is now called with `true` on all three paths. These are the path after the confirmation dialog returns a positive result, and the two paths that need no confirmation. The callback probably takes a bool now that says whether closing goes ahead. Every place this method calls it really does close, so passing `true` is correct. I still need to check the callback's declaration and any other callers of it.

Some edges need care. The two `onClosed` lambdas have different shapes: one takes no parameter and the other takes one. Both must fit `UIPopup.OnClosedDelegate`, and that still needs a look. `CreateMedia` now carries the `MediaDrawerModel`, whose `Saved` is chained into the saved callback inside `Open`. That means the empty `outfit => {}` callback at the media call site no longer drops the save. Tests should pin down four things. A media-post closet save reaches the drawer's `Saved`. A popup custom closet calls its handler exactly once with `Programmatically`. A non-popup custom closet opens as a modal. `EditLook` opens the editor at the post's outfit.